Tidy two helpers in the handshake test form without changing what they do. DisplayNoCr copies txtDisplay into a local variable for no reason. DisplayAllPermissions declares a RetVal flag that every exit sets and then returns on the very next line. Both add noise that makes the code harder to read and review. The helpers should read directly, with the same output, messages and true/false results as today. This matters because these routines are copied and extended when new inquiry types are tested.

DisplayNoCr stores txtDisplay in a local named display. It then moves the caret to the end of the text and assigns SelectedText, so the message is appended and the view scrolls. The local is only an alias of the same control, so using txtDisplay directly behaves the same. I keep the comment explaining why SelectionStart is set before SelectedText, because that ordering is the point of the method.

DisplayAllPermissions declares bool RetVal at the top. Each failure branch sets RetVal = false and returns it immediately: a bad ResView.Status, a null HSHAnswer, a null CurrentInquiryPermissions inquiry, and a null first ticket. The success path sets true and returns it. Because the variable is never read in between, each pair can become a direct return false or return true. A simpler option would be one exit point at the end, but that would need nesting or flag checks and make the guard clauses harder to follow. Early returns fit the existing structure.

Nothing outside these two methods has to change, since their signatures stay the same. A test should confirm that each failure case still writes its own message and returns false, including "No permissions found !". It should also confirm that a ticket with permissions prints the count, walks the permissions and returns true. For DisplayNoCr, consecutive calls should append text in order without adding line breaks.